Automatic charges (Cargo_Automatico) misbehave in two ways. An amount with cents, such as 950.5, loses its fractional part when charges are read back for listing or editing. Editing an existing automatic charge is also recorded as an insert operation rather than an update. Administrators need edits saved and shown exactly as entered, with the amount intact, and the operation logged as a modification so the history is accurate.

The two methods that read automatic charges both fill Imp_Cargo with Convert.ToInt32(dr["Imp_Cargo"]). Any cents stored in the database are lost when the row becomes the model, so the list shows 950 (or a rounded value) where 950.5 was saved. The modify path builds its parameters with Cve_Operacion = "I", the same code as an insert. As a result the operation is probably recorded, or routed, as a new record instead of a change. The petty cash data class has the same pair of faults, with Imp_Maximo cast through an int and the same "I" on its modify path. I'm fixing both places in the same way.

For the amounts I'll read with Convert.ToDecimal instead of keeping the integer conversion. I'm assuming Imp_Cargo on the model is, or can hold, a decimal, and I still need to check that property's declared type. For the operation code I'll pass "U" in the modify path and leave the insert path on "I".

The test should edit an existing automatic charge, changing the calendar to Bimestral and the amount to 950.5. It should then check that the list row shows that type, Bimestral and 950.5 together. That pins down both the decimal reading and the fact that the update hits the existing charge and not a new row.